The authentication settings window has no way to reach the guest authorization settings. When it does, the guest's fax send permission should be offered only on devices that actually have a fax installed. Otherwise users see a fax permission that means nothing on fax-less devices.

The controller already answers capability questions such as IsHDDSupported for the settings dialogs. Nothing tells a dialog whether the device has its fax installed. The guest authorization dialog needs that answer to decide whether to offer fax send. The model table's GuestAllowPermitFaxSend flag only says the model can allow the permission; it does not say whether this particular unit has the fax option fitted. So I'll add IsFAXSupported. Like the other queries, it gets the primary connection, builds a controller for basedModelName, and reads DeviceProperty.IS_FAX_INSTALLED. It counts as supported only when the result is not an error and the string is exactly "Yes".

I won't cache the answer, because a fax may be fitted or removed between dialog openings. Any exception, error result or null value gives false, so a device that can't be reached simply hides the option and the dialog still opens. The guest dialog and the AuthenticationSettingsDlg button that opens it change alongside. A test should cover "Yes", other values, error results and thrown exceptions.